The label CSV tests can hang forever when an unexpected modal dialog opens and nobody answers it. They also depend on whatever printer and paper are configured for the postcard slip type (はがき, dentype 52) on the test machine. The tests should run the same on any machine, fail with the dialog's caption instead of hanging, and leave the printer settings as they found them.

Right now the test class opens the ODBC connection, runs rows.sql, and shows frm_mdi. Dispose closes the form and runs the part of rows.sql that comes before its first "insert". The m_dentype row for はがき (52) is never touched, so printing uses whatever default_printer, prtname and papersizeno the machine's data holds. On a machine without that printer, a modal dialog probably appears and the test blocks. So in the constructor I save that row's current papersizeno, prtname and default_printer as a ready-made update statement, built with format('%L'), which quotes values and NULLs correctly. Then I point the row at the PDF printer and its A4 paper. I find the A4 paper number by splitting DenPrint.getpapersize("PDF", "") on vbCrLf and taking the row whose tab-separated name is A4, so I don't hardcode a driver-specific number. Dispose appends the saved statement to the cleanup SQL so the row goes back to what it was.

Against hangs, I start a watchdog Timer as a field initializer. If the same visible modal form is still open on two consecutive ticks, it closes the form and records its caption. Dispose then calls NoneUnanswered, which stops the timer and asserts that no caption was recorded. A test then fails with the caption and does not wait forever. The tests should prove that はがき printing completes with no dialog recorded and that m_dentype row 52 ends up as it started.